There is no test confirming that a local interrupt declaration, one written without the GLOBAL keyword inside a function, parses cleanly, is recorded as non-global, and is written back without GLOBAL. Round-trip output must not gain a keyword the source never had.

The existing tests cover module parsing, such as the main function name and variable declarations. None of them checks how an INTERRUPT DECL statement with no GLOBAL prefix comes out. This matters because the Interrupt node carries a Global flag, and a regression that defaults it to true, or that has ToKrl always emit the prefix, would silently change generated KRL. I am adding a test only. As far as I can tell the parser and writer probably already handle this, so the test locks the behaviour in rather than fixing anything.

The test feeds a small Main function through KrlModel.AddModulePart with a MessageHandler. It uses "INTERRUPT DECL 3 WHEN $STOPMESS==TRUE DO IR_STOPM()". It first asserts that there are no errors, passing GetMessagesAsString so any failure is readable. It then takes the single statement through the Body helper, casts it to Interrupt, and asserts that Global is false. For the output, I assert only that ToKrl starts with "INTERRUPT DECL 3 WHEN ". The serializer may format the condition and handler call differently from the source, such as spacing around ==, so matching the full line would make the test brittle without adding anything about GLOBAL.